Several methods in the GUI handler still carry clutter: temporary variables that are used only once, and a LeanTween callback that overwrites its own parameter and then casts it back. The code should read more plainly, with the same visible behaviour, so it is easier to maintain.

In UpdateBestScore I build "Best: " into a local called text and then concatenate it. That local does nothing, so I can write the literal inline. The label still gets the same "Best: " plus the number, and the failed and completed labels stay as they are. In the delayed DisablePopUp call, the lambda assigns objToDisable to its own parameter go and then casts go back with "as GameObject". That is confusing, because the argument LeanTween passes in is thrown away. The closure can pass objToDisable straight to DisablePopUp.

The only thing to confirm is that objToDisable is typed as GameObject, or something DisablePopUp accepts without the cast. The 0.3f delay stays the same. I'll apply the same cleanup to the matching callback in UITweenAnimateController and to similar locals elsewhere. There is nothing new for a test to pin down beyond "Best: N" and the popup still closing after the delay.